Entering the menu game state with null or wrong-typed data crashes in ProcessBuyGemsBtn, because it reads bShowBuyGems off a null MenuData. The menu should still open in that case, keeping the previously stored option list and hiding the buy gems button, rather than throwing.

Right now the enter path casts data to MenuData with `as`. Only when the result is non-null does it store it in the Menulist data store. A null or wrongly typed value skips the store update, which is the intended "keep the old list" behaviour. But ProcessBuyGemsBtn then calls node2.gameObject.SetActive(data.bShowBuyGems) and dereferences null. The comments on MenuData and at the cast even document this throw, and the one on MenuData states it as a rule that data must never be null on enter. That is fragile, since any caller that re-enters the state without data crashes the UI.

The smallest fix is to guard the read in ProcessBuyGemsBtn: activate the button only when data is non-null and bShowBuyGems is true. Null then maps to the field's default of false. I'll keep the click listener wiring unchanged so the button still works if it is shown later. I'll also rewrite both comments to describe the new contract instead of the throw. A test should pin down three cases. Entering with null leaves the stored list intact, hides BuyGems, and doesn't throw. A wrong-typed object does the same. A MenuData with bShowBuyGems true shows the button.